The random-number helper keeps its generator state in a field called RND_type, yet it holds the generator's seed rather than any kind of type. One comment already calls it the seed. The name misleads readers, and it should be renamed consistently to say what it holds wherever the generator appears.

In this file RND_get keeps two static fields. RND_count is incremented and folded modulo 2047 when it leaves the range 1 to 2047. RND_type is bumped by n whenever the count wraps, reduced modulo 65535 when it is out of range, and subtracted from 1561650090 before the division by RND_count. That is exactly what a seed does, and in the TUL class the comment on the declaration already calls it the generator's seed. So the name is simply wrong, and RND_seed fits. This is a pure rename. I am not touching the arithmetic, the bounds or the modulus, so the outputs stay identical.

The same pattern lives as copies elsewhere, such as the MainCanvas instance field and the TUL static. Those need the same rename so the project still compiles and stays consistent. Any other reader or writer of RND_type probably also needs updating, and a project-wide search should confirm none remain. A test only needs to pin down that RND_get gives the same sequence for the same starting state as before.